A result's Format property currently returns its own private numbering (console 0, app logging 1, text 2, HTML 3, RTF 4). Scripts compare that value against the SASEGResultFormat enumeration, so an HTML result is never recognised as egHTMLResult. Format should report values from that enumeration: console output, app logging and plain text should read as text, HTML as HTML, and RTF as RTF. Unknown types should still give -1.

Format switches on Element.ResultType and hands back literal integers 0 to 4. Those numbers look like an ordinal of ODSResultTypes and have nothing to do with SASEGResultFormat, which is the enumeration callers cast Format to. A script that checks for egHTMLResult therefore gets the wrong answer. Rather than keep the literals and hope they line up with the enumeration, I'll cast the SASEGResultFormat members directly to int in each case. Console output and EG_CONSOLAPPLOGGING are both text output, so they fold into egTextResult together with GARRETRA_TEXT. That means three source types no longer get separate codes, and I think that's correct for this property. The -1 default for unmapped types stays as it is, and I'll update the comment to describe the new mapping.

For the test, I'll write a small project with a CodeTask that has four ODSResult children: HTML, RTF, TEXT and CONSOLEOUTPUT. I'll open it, iterate the code's Results, and assert on the name-to-format string in element order. That pins down both the enum values and the fact that console output maps to text.